When ShowSplash is called twice in quick succession, the splash screen can start on two threads, or a second call can fail because the form is not yet set up. Repeated or back-to-back calls to show the splash should reliably produce exactly one splash form. Any call that comes after the first should just update and reactivate that form.

ShowSplash stores the settings in static fields. It then checks whether _splash is null. If it is, it starts a new thread running startSplash. Otherwise it BeginInvokes ActivateAsync on the existing form. The check and the thread start are not atomic, and _splash is only assigned later on the new thread. So a second call made before that thread gets going still sees null and starts another splash thread. Even if startSplash has assigned _splash, the form may not be set up yet when a caller BeginInvokes on it, which can probably fail.

I'll serialize the check-and-start under a static lock object. In the null branch the caller waits on an AutoResetEvent. startSplash signals it after ActivateAsync has run and just before Application.Run. A lock alone isn't enough, because the field is written on a different thread. Waiting until Application.Run would block forever, so signalling just before it is the right point. One catch: if startSplash throws before Set, the caller hangs, which a test should probably check. A test should also call ShowSplash rapidly several times and assert that only one splash form exists.